The contract prices tests build their own fixture. They write a hotel with a made-up code and a hard-coded room type id 11 through the Web API client, then store a contract and its room type by hand. Each test also starts ContractsData itself. That fixture does not match how the contract card really gets opened, which is from the hotel card with that card's rights. It also repeats setup that the early-edit tests already do. The tests should use the same stored hotel, room and contract as the rest of the suite, so they check realistic data with less code of their own.

Right now `StoreContract` makes a "DNZ" hotel and saves it with `UpdateHotel`. It replaces `BelteTixMain.hotelList` with that one hotel and saves a May–October contract with `UpdateContract`. It then saves a `ContractRoomType` pointing at `HotelRoomTypeId = 11` through the async `updateContractRoomTypeAsync`, pumping until the callback fires. The room type id is a guess, not a room the hotel actually has. The hotel list is also overwritten as a side effect. On top of that, both tests call `ContractsData.Start()` themselves. All of this is a second, slightly different version of what `EarlyEditTests.Store` already sets up: a hotel, its room, and a contract opened the way the hotel card opens the contract card.

I'll build the fixture on `EarlyEditTests.Store("Hotels", more: ...)`. That gives the hotel card's rights and a real `c.Hotel` and `c.Room`. In the `more` callback I set the stay dates to 1 May and 31 October 2025, and I attach one `ContractRoomType` with `HotelId = c.Hotel.RecId` and `HotelRoomTypeId = c.Room.RecId`. The room type is then saved together with the contract, so the async call and the pump go away. After that I read the contract back with `GetContract` and its room type with `GetContractRoomType(...).Single()`, so the tests still work on stored rows and not on in-memory objects. The doc comment should say that this is Store's hotel and contract, under the hotel card's rights.

I'm dropping the `ContractsData.Start()` calls on the assumption that `Store` already does that startup. I need to check this, because the first test depends on prices really being saved when the row is left. I also need to confirm that `Store` saves the nested `ContractRoomTypes` list together with the contract. If it doesn't, `Single()` will throw. That is a loud failure, which is fine, but it would mean the fixture is wrong.

The two tests themselves stay as they are. A period typed inside May–October is stored with its price when the row is left. A period outside those dates is refused. Both now run against the shared fixture, and the room they use is the hotel's own.